Issuing a factura or tiquete can leave gaps in the consecutive numbering. The handler reserves the next number for the sales point first and only then builds the comprobante. If the build fails, for example because the lines, payments or service charge don't add up, that number is used up and no document carries it. Hacienda expects the numbering to have no holes, so a rejected sale should not consume a consecutive. The wanted outcome is that validation failures are reported before any number is reserved. The notes (notas) flow already works this way, and facturas and tiquetes should match it.

Right now `EmitirComprobanteHandler` maps the lines and payments and then calls `ReservarNumeroAsync`. Only after that does it compute `fecha` and `emisor` and call `ComprobanteElectronico.CrearFactura` or `CrearTiquete` with `numero.Valor`. Any failure from those factory methods is returned as a `Result.Fallido`, but by then the consecutive has already been reserved. The cause is simply the order of the steps. Domain validation sits behind the side effect, so every invalid request burns a number.

`EmitirNotaHandler` already has the fix. It builds a local `Crear(numero)` function and first calls it with a placeholder `NumeroConsecutivo` of twenty zeros. It returns early if that draft fails, and reserves a real number only after that. I'll do the same here. I'll move `fecha` and `emisor` above the reservation and wrap the factura/tiquete branch in a local `Crear`. Then I'll build a draft with a provisional number, reserve, and call `Crear(numero.Valor)` again for the real document. The provisional value is now needed in two places, so I'll expose it as an internal static readonly field on this handler. `EmitirNotaHandler` will point to it instead of constructing its own twenty-zero string. Another option is to split validation out of the factory methods. That would duplicate rules that already live in the domain, so reusing the factory keeps a single source of truth.

There are edge cases. `CodigoSeguridad()` is called once per `Crear` invocation, so the draft and the final document probably get different security codes. That's fine because the draft is thrown away, but the draft must never be persisted. `fecha` is computed once and shared by both calls. The second `Crear` can in principle still fail, and its error check stays in place. Anything that depends on the number itself would still fail after the reservation, but that should be rare. I should also check that the twenty-zero placeholder passes any format checks inside `NumeroConsecutivo` or the clave construction, since the notas flow already relies on it.

Tests should pin down the ordering. An emission that fails validation, for example payments that don't cover the total, must return the error. The next successful emission must then receive the consecutive immediately after the previous successful one. A valid factura and a valid tiquete should still be issued with the expected numbers.